The level editor offers no way to bring an animated background, exported as a .gal file, into the current map. It should be possible from the main window's menu to pick a layer name and a .gal, turn the frames into a tileset, and get the layer filled and animated. A layer that does not exist yet should be created and appear in the layer tree.

At present the main window only knows the Level and the OglPanel, and nothing reachable from a menu builds tiles out of outside images. The import work itself, meaning reading the .gal, writing the tileset PNG, asking whether to create a missing layer, and handing the layer to the engine, belongs in the AnimationImporter dialog. So what this form needs is a handler for the new "Importer fond" menu item. It opens the dialog with the current map's layer_array and the map, and it also passes two dictionaries of Bitmaps it keeps for the life of the form: _ref_tilesets and _view_tileset. Keeping them on the form lets tilesets loaded or built once carry over to later imports, so the dialog does not reload them every time.

The dialog returns a new layer in its Tag, and null when an existing layer was updated in place. Because of that, I add to layer_array and to treeCalques only when the result is OK and Tag is a Layer. This avoids a duplicate entry for an updated layer. The tree node carries the layer as its Tag and starts checked to match its visibility. The dialog is disposed through using. The designer needs a menuStrip with an Outils menu. A test should import a three-frame .gal into a new "eau" layer and check the prompts, the tileset PNG, tile_array, animated, the frame delays, and which cells each frame updates.